When the view switches to a different team, typing in the text box next to the photo row still seems to send edits as if the first team were shown. Edits should always apply to the team currently on screen, or users will change the wrong team's data.

The text box builds its `TextProperty` subscription with `AttrBuilder<TextBox>.CreateSubscription`, passing a new `DispatchMappedHandler(dispatch, valueCommandChanged)` and `null` for the patch options. With no options, the view diffing probably keeps the first subscription and never swaps in the new handler on later renders. `valueCommandChanged` is built per render and probably depends on `team`. If so, the live handler still holds the closure from the first team that was shown, and typing dispatches for that stale team.

The fix is to pass `Some(SubPatchOptions.NewOnChangeOf(team))`, so the subscription is rebuilt whenever `team` changes. I could choose always re-subscribing instead, but that replaces the handler on every render for no gain. Keying on `team` covers exactly the value the closure depends on. If `team` compares by structure, editing a field of the current team also causes a re-subscribe. That costs a little extra but is harmless, and I still need to check how `team` compares. A test should render the view with team A and then team B, type into the box, and assert that the dispatched message targets B.